The data space template code no longer compiles against the current designer and type libraries. The formula property editor of a data column and the column's match check refer to names that no longer resolve. Column formulas should open the shared expression editor dialog again, and matching should accept the two strongest match levels.

The Formula property of the data column carries an Editor attribute pointing at a bare FormulaEditor. That editor now lives in CyraVex.Designer.Editor as a UITypeEditor. It asks the column to raise its expression editor dialog, and DataSpaceTemplate's Code and InitCode properties use the same editor. I will qualify the type fully rather than add a using. The file already writes out Designer.Editor names elsewhere, and a using could clash with other Editor types. Doing the same in all three places keeps them consistent.

IsMatch compares OnRequestMatchPower() against Same or More. As far as I can tell, DataColumnMatchPower now names its two top levels Excellent and Good. So the check becomes Excellent or Good, and every weaker level still returns false. A test should cover this: each enum value fed through IsMatch, with only the top two accepted. It should also check that editing a column's formula in the property grid opens the dialog for that column.